The transfer screens build their measurement list by reading each data row's fields by position: start time, end time, type, last factory calibration, instrument and name. When the query or table behind these rows adds, removes or reorders a column, the list silently shows the wrong values or fails on a cast. The list should always pull each value from the column with the matching meaning, whatever the column order, so that schema changes do not break or corrupt what users see when choosing measurements to transfer.

Right now both places that fill the list of TransferMeasurementDisplay objects index into ItemArray by hard-coded position. Index 0 is the id, 1 and 2 are start and end time, 3 is type, 4 is the calibration date, 6 holds what becomes the notes argument, and 8 is the title. Indexes 5 and 7 are skipped, which shows how fragile this is. The code only works if the result set keeps this exact column layout. If another file changes the query or the table so that columns shift, the DateTime casts either throw or, worse, quietly take a neighbouring column that happens to be a date, like swapping start and end.

I will switch every read to the DataRow string indexer, using the column names StartTime, EndTime, Type, LastFactoryCal, Instrument, Name and ID. That ties each value to its meaning, not its position, and it fails loudly if a column is renamed instead of showing misplaced data. I could have fixed the indexes instead, but that brings back the same trap. Column-name lookup costs a little per call, which is negligible at these row counts. The two loops are copies of each other, so both need the same update. Pulling them into one helper would be cleaner, but that is a separate change.

Edge cases stay as they are: the +"" concatenation still turns DBNull into an empty string for type, instrument and name, and the DateTime casts still throw on null dates. I still need to confirm that the column names match the real schema exactly, including the ID spelling. A test should build a DataTable with these columns in shuffled order, include some extra columns, and check that each display object gets the right values.